The resource browser in the e-book window only half works. Chosen items with no file path do nothing: local files, cloud resources, virtual-lab experiments and poems. Finished downloads never open, and the music area's song card never appears. The browser has no fixed size, so its list and open animation misbehave. It does not follow the current book or unit, and it stays on the U-disk view after the last U-disk is pulled. Evaluation cards get no answer about the licence dongle, and the open-browser button does nothing. Each of these should work.

Today the window builds the ResourcePanel, wires ResourceItemsSelected, a separate PoemItemSelected handler, deletion and closing, and refreshes the drive list from the USBDeviceWatcher. In the selection handler, an EBook index opens the book. Anything else with a non-empty FilePath becomes a widget typed by its extension. Everything else falls through silently. That is why local files, cloud resources, lab experiments and poems chosen from the browser do nothing. They arrive with the real object in SourceData and no FilePath.

I'll extend the selection chain rather than add more per-type events. A FileInfo opens by its full name, the same way a path does, so I'll move the extension-to-widget-type call into a small OpenFile helper and use it for both. A ResourceObject opens as an UnknownCard from its LocalFilePath. A VirLib.Model.Resource needs its package and start file joined with "|" as the VirLabResource widget's source. A WhiteboardModel.Poem opens by PoemName. With poems handled here, the old PoemItemSelected subscription goes. It read args.fileInfo.FilePath, and keeping both paths would risk a poem opening twice. I still need to confirm the panel now sends poems through ResourceItemsSelected.

Downloads finish off the UI thread, probably, so the AllDownloadedCompleted handler should go through Dispatcher.BeginInvoke, as the drive-list refresh already does. Each finished file opens through OpenFile. Then the list goes back to the panel to be recorded as opened and tracked, in that order, once per batch rather than once per file. SongAreaDisplay opens a SongCard from AdvancedCardCreator, using the Ihou server URL from the whiteboard globals and the song's grade and book version, and shows it in an owned Window. If the creator returns null I'll do nothing rather than throw.

For the catalog, the panel's EbookCourseCatalogSynchTrigger should get the book when one opens, with no unit yet, and get BookMenu.CurrentUnit whenever a unit is selected. The book-open call is guarded on book being non-null, since OpenBook may fail to load one. For the drive list, after each refresh, an empty DriveList means the last U-disk is gone and the panel should leave that view. The panel needs a finite size for its list, and its open animation scales about its middle. So I'll fix the width at 560 and take the height from ResourceHost.ActualHeight. That value is read once at setup, so I should check the host is already laid out then and whether resizing needs follow-up. Evaluation cards raise BaseControl.CheckDongleStateEvent up the tree. The window will handle it and store the answer from EngineSvcClient's engine in GlobalVariables.IsDongleSuccess, treating a missing engine as no dongle. The open button gets a BtnOpenResourcePanel_Click handler that calls Open. The markup's Click wiring to that name still needs a look.

I'll also need the System.Collections.Generic and EngineServiceClient usings.

Tests should pin down a few things. Each SourceData kind should yield the right widget type and source string, including the "|" join for lab resources. An item that has both a FilePath and a SourceData should still take the FilePath branch. Finished downloads should open in order and be recorded and tracked once per batch. Unplugging the last drive should trigger removal, but not while one remains. A unit change should pass the current unit. The dongle flag should be false when no engine is available. A poem should open exactly once.